The address lookup has no test showing that a search by street and city actually returns that place. I want a test confirming that asking for Oudegracht in Utrecht yields the matching street, city and Dutch country code. Then regressions in geocoding get caught early.

The test class already points other web calls at a test host through `_host`, as the serial-verification assertions do. The geocoder takes its host from `AppSettings.GeoCoderHost`, so I set that to `_host` first. `GeoCoder.GetAddress` takes a query string and reports results through the `OnAddressFound` event rather than returning them, so the test has to turn the event into something awaitable. A `TaskCompletionSource<Address>` fed with `TrySetResult` handles that. `TrySetResult` also tolerates the event firing more than once.

If the event never fires, a bare await would hang the run. I bound it with `WaitAsync` and a ten-second timeout. The test should pin three fields of the returned `Address`: `Thoroughfare` as "Oudegracht", `Locality` as "Utrecht", and `IsoCode` as "NL". Together these show that both street and city were honoured and the right country came back. No production code needs to change for this.